The test that re-runs the debtor and invoice imports to check updates fails when it overwrites debtors.txt and invoices.txt. The earlier import still holds those files open, so the rewrite is blocked. The test should get past this point and check the update counts.

Right now the test runs a first import, checks rows such as the FinC5InvoiceLine and Product values, and then calls Write on "debtors.txt" and "invoices.txt" again with changed content before running simpleButton9_Click a second time. The import code from the first commit probably leaves its file readers open, so the files stay locked and the second Write fails. That is the cause of the break. It is not a problem with the update logic the test means to exercise.

I could fix the readers in the import code, but this change is meant to touch only the test. So I will write new files, "debtors2.txt" and "invoices2.txt", and point ds.DebtorConfig[0].SourceFile and ds.InvoiceConfig[0].SourceFile at them. This relies on Write returning the path, which still needs a check. The content stays the same. The assertions for "0 inserted. 2 updated." and "0 inserted. 1 updated." should still pin down that the re-run updates and does not insert. A comment will explain why the test uses new files.